The mechanics test covers how a bomb behaves when shot, but it does not check what happens to a bomb that lands on a swamp tile. At turn end the swamp should swallow the bomb and the tile should go back to normal. The test should pin this rule down so a regression is caught.

Right now MechanicsTests shoots a bomb, checks that it comes to rest as Bomb_M4 at row 3, column 1, and then moves on to chests. Nothing checks the swamp interaction, which is that a bomb sitting on a swamp tile is swallowed when the turn ends. I could build a special board for this, but the board already in use has swamp cells. So I can pick any Normal tile from Board.getAllTile() where SwampManager.Instance.isSwampExist(row, col) is true. Then I force it to Bomb_M4 with SetTileType, call Move() to end the turn, and assert the tile is back to Normal.

This relies on the board having at least one Normal tile on a swamp. Otherwise First throws, which at least fails loudly. Forcing the type also avoids any dependence on where shot bombs happen to land. I should still check that this extra Move() does not upset the state the chest section expects afterwards, for example the turn count or tile positions before Play(9).